Arc-to-line intersection gives wrong results for arcs that are not centred at the origin or do not start at angle zero. An arc about (5, 0) crossed by a vertical line should report only the crossing that lies on the arc. This needs a regression test.

The arc's line-intersection routine sets ctrPoint to a new, default esgPoint. It also sets SweepAngleStart and SweepDegrees to zero, and never takes them from the arc's Center, AngleStart and Sweep. As a result, the full-circle candidates are probably computed about the wrong centre, and the angular filter probably checks an empty range. So an arc off the origin either misses real crossings or keeps false ones. The fix is to seed these locals from the arc's own Center, AngleStart and Sweep. Building a second code path would be the wrong approach, since the existing candidate-then-filter logic stays as it is.

The test takes a quarter arc of radius 10 about (5, 0), running counter-clockwise from 0 to 90 degrees, and crosses it with the vertical line x = 10. The circle meets that line at y = ±√75, about 8.66. Only the upper point lies within the sweep. The test checks that Intersect returns true, that p1 is near (10, √75), and that p2 stays invalid. That fixes both the centre handling and the angular rejection.